The XML load and export helpers in the metabook code are harder to read than they should be. LoadFromXml copies its filename argument into a redundant local, and ExportToXml names its DataTable parameter "tv", which suggests a tree view. Clean these up without changing behaviour.

LoadFromXml copies its filename parameter into a local called profilefile and only uses that local once, in mbFile.ReadXml. The copy adds nothing, so I will pass filename straight to ReadXml. ExportToXml takes a DataTable but calls it tv. Its own summary comment stresses that it writes the table and not the tree view, so "tv" works against that comment. Renaming it to dataTable makes the signature match what the method does. I am not adding a null or empty check on filename, because that would change behaviour, and this is meant to be a pure tidy-up.

Neither change affects what runs. The rename only touches the parameter name, so positional callers compile unchanged. Any caller using a named argument "tv:" would break, so I still need to search the project for one. Existing tests of loading and exporting should pass untouched. A useful test is a round trip: export a table, load the file back, and check the rows match.